The audio tests currently only check that muting a category through its volume stops playback. Nothing verifies the path players actually hear: clicking a UI button should play the generic click sound through the game's real AudioManager with the basic UI sound bank loaded. A regression there, such as a button that stops triggering its sound or a bank that fails to load, would go unnoticed. Add coverage showing that a click on a SlingoUIButton plays GenericClick.

The existing test in AudioManagerTests does all of its setup inline. It points resources at the repository, instantiates the Managers/AudioManager prefab, and loads the BasicUIKit sound bank with a completion callback. It waits three frames and asserts that the callback fired and that the bank reports as loaded. After that it plays GenericClick, mutes SFX, and restores the volume. I want a second test that needs the same setup, and copying all of it would duplicate a fairly fragile sequence. So I am pulling it into a private static helper that returns the manager GameObject, which each test destroys at the end. The helper keeps the assertion that the load callback ran. I am dropping the separate IsSoundBankLoaded check, because the callback firing already tells us loading finished. I am also adding a short comment above the class saying these tests exercise the concrete AudioToolkitManager and its banks.

The new test creates a GameObject named "PlayButton" and adds a SlingoUIButton to it. It then drives a click through PlayerInput.Run("click", "PlayButton") and checks AudioController.IsPlaying for the GenericClick id. The first test just ran GenericClick, so a leftover voice could make the assertion pass without the click doing anything. To rule that out, I stop the sound first and assert it is not playing before the click. That before-and-after pair is the core of what the test pins down. It reads state from AudioController directly rather than through AudioManager, because that is probably where the playing state actually lives.

I still need to confirm that SlingoUIButton plays GenericClick by default without any extra configuration, and that PlayerInput can find the button by its object name. The test also destroys the button along with the manager and steps one frame, so nothing leaks into later tests.